The matchmaking system creates or joins a PlayFab matchmaking ticket, but it only logs the ticket ID and then forgets it. Nothing else can learn which ticket this player is on, so later steps such as polling the ticket's status or driving the example host cannot refer to it. The system should expose the ticket the player last created or joined.

Right now `CreateMatchmakingTicket`'s success callback writes `result.TicketId` to the debug log and throws it away. `JointToTicket` does the same with the `ticketID` it was given. `GetTicket` already takes a ticket ID as a parameter, so callers have to carry the ID around themselves, and after a create they have no way to get it except by reading the log. I'll add a public `TicketId` property with a private setter, documented as the ticket this player last created or joined. Both paths update it, so one place answers "which ticket am I on". Callers can read it but can't change it.

The property gets set inside the success callbacks, not before the API call. That way a failed create or join, which goes to `OnError`, leaves the previous value alone. A join that never succeeds shouldn't count as joined. Before any success the property is null, so readers have to handle that. A test should check that after a successful create the property equals the returned ID, after a successful join it equals the joined ID, and an error leaves it unchanged. Callers that currently pass IDs around may want to switch to reading this property, which I still need to check.